The SQL Server data access class carries a lot of needless ceremony. Reader variables are declared as null, left blank for a line, and only then assigned from the command. Row counts from the adapter's Update are stored in a throwaway local before being returned. The parameter-name array in ParseParameters gets the same null-then-assign treatment. None of this does anything, but it makes a long, repetitive class harder to read and review. I want these spots tidied so each value is assigned where it is declared, with no change to what any method does or returns.

Across this class, the methods that run a query follow the same pattern. They call OpenSqlConnection, or BeginSqlTransaction in the transactional variants, and build a SqlCommand with GetCommand. Then they declare an IDataReader initialised to null and, after a blank line, assign it from command.ExecuteReader. Some overloads pass CommandBehavior.CloseConnection when _transaction is null and CommandBehavior.Default otherwise. The others call the parameterless ExecuteReader. The DataTable-filling overloads then create a table if none was supplied. The update methods build commands through a command builder and put the result of dataAdapter.Update into a local int, only to return it straight after. ParseParameters declares parameterNames as null and then assigns the Regex.Replace(...).Split('@') result.

There is no bug behind this. The null initialisers are dead stores, because every path overwrites them before any read. The int locals exist only to be returned. The cost is noise in a class that repeats the same block many times, so each extra line gets multiplied. The Oracle data access class has the same habits, and I am tidying it the same way so the two providers stay parallel.

The fix is to declare each reader and assign ExecuteReader's result in one statement, keeping the exact CommandBehavior expression where there is one. The Update results should be returned directly, and parameterNames should start with the split result. I am deliberately not going further. Wrapping the readers in using blocks looks tempting, but the reader-returning methods hand the open reader back to the caller. The CloseConnection behaviour exists so that the caller's disposal closes the connection, so disposing here would break every consumer. Switching to var or merging the near-identical overloads would be a larger refactor with its own review burden, and it is not what this cleanup is for.

I have to keep some edge cases in mind. The order of operations must not move. Connection opening and transaction start still happen before GetCommand, and ExecuteReader is still called exactly once per method. A dead initialiser only matters if something reads the variable before assignment or after an exception. Each reader here is declared inside the block that assigns it, so probably nothing else can reach it, but I will confirm that no catch or finally refers to these locals. The ternary on _transaction must stay as it is. ParseParameters keeps its quoted-literal stripping and its removal of the first segment by index. Only the declaration collapses.

Beyond the Oracle class, a related helper has a block that creates a reader and immediately runs the command a second time for tables[i].Load. That leftover reader should go as well, because it is a real extra execution and not just noise. I will look for any other null-then-assign spots in this class that I might miss.

A test should fix current behaviour rather than the new shape. The DataTable overloads should fill a supplied table or create one when it is null. The reader-returning overloads should return a usable reader both with and without an active transaction, and the connection should close on disposal when there is no transaction. The update methods should return the adapter's affected-row count. ParseParameters should ignore '@' inside single-quoted literals and return names without the text before the first '@'. If those pass before and after, the tidy-up is behaviour-neutral.